The file-picker helper and its methods are named with "Brown" where "Browse" is meant: the class is BrownSavePath, its methods are BrownOpenRevitFile, BrownSaveLayerFile, BrownOpenLayerFile and so on, and related names (a view-model method, a button handler) repeat the misspelling. Anyone reading or searching the code for the browse dialogs trips over it, and new callers copy it. The names should be spelled "Browse" everywhere they mean browse. This should be done consistently across all callers, with no change to dialog behaviour, the static path fields, or what each caller does with the chosen path.

In this settings window, three handlers use the picker. TransferDwgSettings calls BrownOpenRevitFile and opens the model at BrownSavePath.PathX. ExportLayers_btn calls BrownSaveLayerFile and writes to BrownSavePath.ExportFileTxt. ButtonBase_OnClick calls BrownOpenLayerFile and assigns ExportFileTxt to LayerMapping. "Brown" is a misspelling of "Browse", and it runs through the helper class, its six methods, a view-model method called BrownSavePath that returns bool, and a btnBrown_Click handler.

I'm doing a plain rename and nothing more. I'm leaving the static-field design and the Pick helper alone, because reworking them would change behaviour in the same edit as a naming fix. The class becomes BrowseSavePath and every Brown* method becomes Browse*. The field names SollevoPath, PathX and ExportFileTxt stay the same, so every read of them only changes its class qualifier. In this file, that means swapping the class and method names in the three handlers and leaving the control flow as it is, including the early returns when the dialog is cancelled.

The rename also has to reach the other settings window with the same two handlers, the banner image picker, the sheet-list save and load code (including its local variable and a comment naming SollevoPath), the layout view-model method and its two callers, and a comment that names btnBrown_Click. The handler rename matters beyond C#. The Click binding in the XAML probably refers to btnBrown_Click by name, so it needs a look, or the build fails. A project-wide search for "Brown" should find nothing left afterward. There's no behaviour to test beyond a clean build and a quick check that each browse button still opens its dialog and uses the chosen path.